When a rewarded video fails or is closed, handlers from an earlier, unrelated request still run. The failure handler of a previous action-style request can fire during an index-style request, and vice versa. Only the handler of the request currently being shown should run.

Right now `ADManager` keeps two kinds of callback in fields: `adcallback` with `ADIndex`, and `action` with `falsecb`. The index form of `showVideo` clears `action` but leaves `falsecb` alone. The action form never touches `adcallback` at all. `onVideoFailed` checks both kinds and runs whichever is non-null, and the close path probably does the same. So a stale `falsecb` or a stale `adcallback` from an older request runs alongside the current one. I could reset everything after each callback fires, but then a close arriving after a failure for the same request would find nothing to call. I'd rather have each request take over the state: the index form also nulls `falsecb`, and the action form nulls `adcallback`. The comments on the index form and in `onVideoFailed` need rewording to match.

The existing test asserts the old "both kinds run" behaviour, so it needs rewriting. The new version should show an action request's failure incrementing only its counter. After that, an index request's fail and close should produce exactly "failed 3" and "close 3" with the counter unchanged. A later action request's close should then increment the counter without adding anything to the recorder.